When a package build script uploads its ZIP files to an FTP server and the upload fails, for example because nothing is listening at the address, the failure has to stop the run as an error. It must not pass as a finished build. Otherwise someone can believe the packages were published when they never reached the server.

VytvorSup.DoIt runs a .sup script. With upload enabled and credentials given, it sends files matched by Upload to the UploadFtp address. I need to check how the upload step handles a WebException today. Probably it catches it and only writes to the Vystup output, or lets the run carry on, so the caller cannot tell the upload failed. Reporting the problem in the output and continuing is the pattern the code suggests. I would rather let the WebException reach the caller. Anything driving DoIt, whether a form or another tool, then sees the failure and cannot mistake it for success. I also have to make sure nothing further up in the upload code swallows it again.

The test should pin down exactly that: DoIt throws a WebException or a subclass of it when the FTP target refuses the connection. To build it, I first run the script without upload so the ZIPs exist in the target folder. Then I upload to a loopback port that I find by binding a TcpListener to port 0 and stopping it. That gives a quick connection refusal instead of a slow timeout against some remote host.